When I switch the DBMS type in the connection dialog, the server, authentication mode, user, password, database and connection string fields keep showing the old values. The login actually uses the new type's defaults. Editing the connection string also leaves the server and database fields stale. The dialog should always show what will really be used to connect.

Today the DBMSType setter raises change notifications only for DBMSType, AvailableServers and AvailableDatabases. Switching the type makes the underlying connection take the new type's defaults, but the bindings for ServerName, IntegratedAuthMode, UserName, UserToken, Database and ConnectionString are never told. So the dialog keeps showing stale text. The ConnectionString setter has the same flaw. It writes connectionVM.ConnectionStringToServer and announces only ConnectionString, even though ServerName and Database are read from that string. I'll raise notifications for all the derived properties in both setters. That is simpler than caching values or pushing them into the fields by hand.

The password box can't be bound, so the view has to copy UserName and UserToken again whenever DBMSType changes. Listening for DBMSType works because the setter raises that notification after the connection has taken the new type's defaults. A test should switch the type and check that every one of these properties fires a notification with the new default. It should also check that setting the connection string updates ServerName and Database.